The test host registers the mod's own resources itself, working the names out from the mod's data file (the EVA resource map and the suffixes of the other map keys). The mod should bring its own resource definitions, so the host should only stand in for what the game provides. Otherwise tests never check that the mod's resources really arrive with it.

Right now the test host's setup, after loading `RePlugin`, builds its list of names from "ElectricCharge" and "MonoPropellant", then `ReUtil.Configs.ResMaps["EVA"]`, then the last `_`-separated part of every other `ResMaps` key. It adds each one to `Game.ResourceDefinitionDatabase`. This ties the host to the shape of the data file and hides whether the mod supplies its own definitions. The mod's resources now come with the mod, so the host should register only the game's own: ElectricCharge, MonoPropellant, Hydrogen, Methane and Ablator. The scripted host in the other file gets the same list, with HelmetBits and JetpackBits dropped. Once nothing here reads `ResMaps`, the `Redux.ExtraModTypes` import can go.

The per-test reset also stops calling `SWLogger.Lines.Clear()`. I still need to check that nothing relies on captured log lines being cleared between tests. Probably the logger is gone or no longer needs resetting. A test should pin that HelmetBits and JetpackBits resolve in the database after the mod loads, even though the host never adds them.